The hierarchical ordering of objects only guarantees that a direct child comes after its immediate parent. For a chain such as A → B → C, A and C are treated as unordered, so C can land ahead of A and break any processing that expects every ancestor to come before all of its descendants. The ordered name list should put every ancestor ahead of every descendant, at any depth, however the sort happens to run.

SortHierarchicalDependencyMapsByParentHierarchyFirst copies the keys of ForwardHierarchicalDependencyDictionary into OrderedHierarchicalObjectNameList. It then sorts with a comparator that checks only direct parent/child relations through IsHierarchyTwoParent and returns 0 for everything else. List.Sort is not stable, and a comparator that makes A and C equal while A < B < C is not even transitive. So the result only respects immediate links, and a grandchild can come out ahead of its grandparent.

I want a total order that agrees with the hierarchy. The simplest one is depth. An object's depth is one more than the greatest depth among the keys whose child list contains it, and a root has depth 0. Every ancestor then has a strictly smaller depth than its descendants, so falling back to comparing depths when there is no direct link makes the comparator consistent. I keep the direct parent/child checks, which now agree with depth anyway. I compute all depths once before the sort rather than inside the comparator, because each depth lookup scans the whole dictionary. A full topological sort would also work, but depth fits into the existing comparator with less disruption. Only key objects are ranked, but a depth can rise through parents that are themselves keys.

The data might contain a cycle. I track a visiting set during the recursion, and when a name comes up again the recursion stops and the revisit counts as depth 0, so it cannot loop forever. A test should build a three-level chain plus an unrelated root and assert that each ancestor's index is below each descendant's. A second test with a cycle should check that the method finishes.